When a character uses a special battle animation set and is facing left, right or up, its idle pose always plays the downward-facing animation. Each of these facings should play the matching idle direction so that the sprite faces the way it is oriented in battle.

In CharSprite, the battle idle logic checks `facing` and, in the else branch that builds the name from `specialbattleanim`, calls StartAnimation on the SpriteVisual. Within the facing == 6 and facing == 8 blocks, and in the block just before them, that else branch always passes `specialbattleanim + " Battle Idle Down"`. This looks like a copy-paste slip from the down case. As a result, characters with a special battle set snap to facing down whenever that branch runs, whatever way they actually face.

The fix is to use the direction suffix that belongs to each block. That means " Battle Idle Left" for the block before facing == 6, " Battle Idle Right" for 6, and " Battle Idle Up" for 8. The if branches of those blocks should stay as they are.

I am assuming each special set defines clips with those names. That needs a check in the animation data, because StartAnimation given a missing name could fail quietly. A test should give a character a special battle set, set it to each facing, and confirm the idle clip name requested for each one.